Tidy up a few leftovers in the business controller so the code says what it does. The region around GetSilverSolutionPartner is labelled "Guarantee controller", even though it only looks up a solution partner, which misleads anyone navigating the file. The token-setup methods each check for a null solution configuration twice in a row, and the partner-solution loader builds an empty list only to throw it away. Behaviour should stay exactly the same. The goal is to remove the noise and the wrong label so future readers aren't confused.

The region that wraps GetSilverSolutionPartner is called "Guarantee controller". The method inside takes a partnerID and a solutionID, returns the first matching SilverBusinessEntity, or null when the result list is empty. Nothing in it has to do with guarantees, so the label is probably a copy-paste leftover from another region. I'll rename both the #region and the matching #endregion to "Solution partner controller" so they describe the contents and stay in step with each other.

In SetUserAccessTokens, for both the user-session and the consumer-session overloads, and in SetWebServiceTokens, the first guard already returns false when solutionConfig is null. It is combined with a check on the Name: equal to "EssenceCore" for the access-token methods, and not equal for the web-service one. The next line then checks solutionConfig for null again. Short-circuit evaluation means that second check can never fire, so removing it changes nothing. I'll keep the combined guard as it is rather than splitting it, because the null test has to come before Name is dereferenced, and the single line already guarantees that order.

In the partner-solutions loader, solutionNames starts out as a new empty List<string> and is immediately overwritten by the ConvertAll result. I'll declare it directly from ConvertAll instead. The early return when MainPartnerSolutionsDictionary already contains CurrentPartner comes before this, so the "first list wins" behaviour described in the comment is untouched. One existing quirk remains: the lambda calls ValueToString on the result of Find, so a missing solution-name property would throw. That is not made better or worse here. Nothing else in the file needs to change because of these edits. No signatures move, and no callers are affected.

Because this is pure cleanup, tests should confirm that behaviour is unchanged. SetUserAccessTokens and SetWebServiceTokens should still return false for a null config. The access-token methods should return false for "EssenceCore", and SetWebServiceTokens should return false for any other name. A second call to the loader for the same partner should leave the first stored list in place.